The Knooplijnen example reads a dwelling from a roof-lines file, runs it through DhGebouw.VoerUitStramien, and then lists every roof joint line with its junction class and length. For the geometry step it prints only the 3D element count, or the place where it stops. That is too little to tell whether the plan views come out right. The example should also show, for each plan view, which kinds of elements it holds and how many. An optional second argument should let the run go through as a grid (stramien) model.

Right now the example calls VoerUitStramien once and prints Model3D.Count. It prints nothing about g.Snedes, the 2D views that the run produces. So when a storey plan comes out empty or wrong, the only way to find out is a debugger. I want one line per run that lists each view by its SnedeNaam, followed by a count of its elements grouped by runtime type name. Grouping on GetType().Name keeps the output short and still shows whether there are placements, lines or nothing at all. I keep the result in a local, so VoerUitStramien runs only once, and the existing catch still reports where it stops.

The grid mode is opt-in. Setting model.ModelType to DhObject.InstantiesModelType.Stramien before the run sends it down the grid path. I switch it on whenever a second argument is present (args.Length > 1) and do not check what that argument says. Usage stays "Knooplijnen DAK.txt [stramien]", and the doc comment needs updating to match. I set the type after the dwelling is created and before VoerUitStramien. Presumably only the execution step reads it, though that ordering deserves a look. This is a one-shot console run, so I don't restore the type afterwards, unlike a test that shares a model.

In stramien mode some facade frames have no geometry, and a cut through an empty model used to fail. Those paths now get a null check and an empty-bounding-box return, so the example should reach the per-view listing. A test should pin down that in stramien mode the storey plans are present by name. It should also check that each storey's "RuimteKleurtjes" view has one room face while the plain storey plans have no face placements.